The form dialogs for saving a query or batch task and for showing a saved query's properties are tied directly to the operations and form-controls code. They should depend only on shared contracts, so the layers stay separate and each side can change without dragging the other along.

Right now this file imports CyriRen.Atlas40.UserControlsWPF.Operations and CyriRen.Atlas40.UserControlsWPF.Controls.Form. Probably that is so it can reach the concrete saved-query model and the code that fills the properties tree. A sibling file in the same ContentControl.Form namespace pulls in the same two namespaces. I could move those concrete classes into this namespace, but that only relocates the coupling. Instead I'm declaring two small contracts here. The first covers what the save dialog needs: title, description, file name, extension, shared flag, listing saved items and the save itself. The second is a preview that fills a TreeView for a saved Query. The dialogs then talk only to these contracts.

Their signatures take a ClientServiceResilientProxy, so this file now imports CyriRen.Atlas40.AtlasClientServiceAppShared. Every remaining use in these two files of a type from the dropped namespaces has to move onto the contracts, or the build fails. The concrete models in the operations and form-controls code then need to implement the contracts, and whoever opens the dialogs has to pass those implementations in. That wiring still needs a look. A test should check that the save dialog still lists shared and private items from the dictionary keyed by the shared flag. It should also check that saving goes through the model with the chosen file name and shared flag, and that the properties tree is filled through the preview.